In MULT merge mode, multiplying two large channel values gives wrong pixels. The product overflows 32-bit integer arithmetic and wraps, often to a small or negative number, before the saturation check runs. Products that are too large should clamp to the channel maximum.

In the MULT case I currently compute targetPixels[dstIndex+c] * sourcePixels[srcIndex+c] in int arithmetic and then compare the result against m_Int32max[c]. The comparison is meant to saturate, but it comes too late. The multiplication has already wrapped when it exceeds the int range, so the check sees a garbage value, which may even be negative, and lets it through. The clamp exists, but it never sees the true product.

I'll widen one operand to long so the multiplication happens in 64 bits. Then I take System.Math.Min against the per-channel limit, cast the result back to int and store it. I'm switching the limit to m_Int64max[c]. I still need to check that this array is declared and filled per channel. Its values must also fit in int, or the final cast truncates. A test should multiply two large channel values whose true product exceeds the int range and expect the channel maximum. Small products must stay exact. The other merge modes stay untouched.